The mode-menu test never checks the plainest case. That case is picking the Adventure item on a fresh save, which should start the adventure's intro scene. A regression there would break the first thing a new player does, and no test would notice.

Right now the test only covers the space adventure item. When its DLC is not owned it jumps to the store button, and otherwise it sets the mode and starts a transition. The basic adventure item on a new save goes untested. I want to build a selected "Adventure" MenuObjectRunbow with playList set to -16, step the engine, and tap Z. Then I assert that LevelTransition.instance.nextLevel resolves through BootScene.Scenes to "AdventureStartAnim". The shared Scene helper now boots the real game manager, so the save state and the scene list are probably the genuine ones. That makes checking the scene name meaningful rather than a stub.

The new case comes first in the same test, so it has to clean up before the store case runs. I destroy the transition's root object and the adventure item, and I reset InputParser.pause to false, which is what the end of the transition would do. Without that reset the later taps would probably be ignored. The assertion pins down the intro scene's name, not just an index.